The new socket stock-in tests have to check what actually lands in the ERP tables, such as costs, row counts and batch numbers. Right now the shared test setup only points the app at the test database and offers no easy way to read a single value back. Tests should be able to assert on stored data directly.

Today the test fixture class in StoreManager.Tests only sets the SQL connection string, domain and drug store ID from SysConfigManager. The remote order tests need to check single values, like a plan's Cost or a COUNT(*) over pchtrans_item, and compare them to expected strings. Without a helper, every assertion would have to call SqlProcessor.readDataSetDataFromDB, take the first table, pick row zero, column zero, and convert it, all inline. I'll add a static helper on the fixture that does this once. It returns the first cell of the first table as a string, or null when there are no rows.

Returning a string keeps the assertions free of provider types. Decimal, long and int values from MySQL or SQL Server all compare through ToString, so "25.50" and "2" work the same way. Null for no rows lets a test tell "missing" apart from "0". System.Data has to be imported for DataTable.